Saving the Motion page's move settings only writes one Axis element per drive axis, but the grid holds two rows per axis: a RUN row and an OVERRIDE row. So half the rows are lost when the file is saved. Every grid row should be saved, so a reload restores the whole table.

The save loop runs i from 0 to UniCommunicator.AxisCount and writes an element named "Axis" + i for each step, with a Velocity child and probably more values taken from grid row i. Each axis has both a RUN row and an OVERRIDE row in the grid, so there are AxisCount * 2 rows, and the second half is never written. The element names are really row indices, not axis numbers. Because of that, the simplest fix is to run the loop to AxisCount * 2 and keep the naming scheme. The other choice would be to nest RUN and OVERRIDE under one element per axis, but that breaks files that already exist and means reworking the reader. I'll also fix the comment so it says each element is one grid row.

The Count element still holds AxisCount, which stays true. The reader has to change too. It currently drops any index at or above AxisCount, so its bound needs to become AxisCount * 2 as well, or the new rows are saved and then ignored on load. An older file with only AxisCount elements still loads, and simply leaves the OVERRIDE rows untouched. A test should change a value in an OVERRIDE row, save, reload, and check that the value comes back.